This game-logic file no longer compiles against the current shared code. The `Module` alias, the AoI object dictionary and the NPC quest-condition check all use old names. The file needs to build again and keep its AoI distance scan and NPC-dialog quest handling working.

Right now the file aliases `Module` to `Game.Module`. It reads `AoIObjs` off `AoIObjectManager` for the distance scan. It compares the next unfinished quest condition against `QuestConditionType.NPC`. Other logic files now read `AoIObjectManager`'s dictionary as `AoIObjects` and use quest constants from `TELNERIO.Common.QuestDef`, and new files import a top-level `Module` namespace. So these three references are probably stale, and the file breaks the build.

I'll re-point the alias to `global::Module` so it can't resolve to anything inside `Game`. I'll also add `using Data;`, which is probably needed for types that now live there. I'll read `AoIObjects` instead of `AoIObjs`. For the check, I'll compare `resultType` to `(ushort)FinishConditionType.DIALOG_NPC`, fully qualified. The gating stays the same: a non-NPC condition still takes the `!=` branch. I still need to confirm that `DIALOG_NPC` is the value the server now sends for talk-to-NPC conditions. A test should check that a quest whose next condition is an NPC dialog doesn't take that branch, and that the AoI distance loop still walks every object.